The championship start-match UI still reaches the championship manager through the fully qualified Championship.Manager.ChampionshipManager and keeps using directives it no longer needs. It should refer to the manager the same short way the other championship screens now do, so all of these screens stay consistent.

Right now ChampionshipOfficialMatchStartSceneUI declares champMgr as Championship.Manager.ChampionshipManager and fetches it through Singleton of that same long name. It also carries a using for Manage.History and an alias that maps Match to Manage.Match. The manager now sits where the short name ChampionshipManager resolves, and the result scene, the schedule UIs and the scene partial all use the short form. So I switch both the property type and the Singleton argument to ChampionshipManager. That keeps the singleton lookup in line with the other screens, which all read Singleton<ChampionshipManager>.Inst.

I drop the Manage.History using because I expect nothing here still needs it. The Match alias is the riskier one to remove. matchMgr is still typed Match.DataManager, so I have to confirm that Match still resolves to the same type through the remaining using Manage. A compile of this file settles that, and I should also check that no other Match type shadows it.